Several helpers in the static UniSwf class assign a computed value to a local and then immediately return that local. Analyzers flag this redundant-temporary pattern, and it clutters the code. The goal is to return the expressions directly, with identical behaviour, matching cleanups made elsewhere.

Two of the header-fitting helpers in UniSwf share a shape. Each clamps dispSize to the range 1.5f to 1.775f and derives per from it. One uses the normalized position, the other uses one minus it. Each then stores 88f * per in a local addPointY and returns it on the next line. The local carries no meaning that per and the method name do not already convey. It exists only to be returned, which is exactly what a "return directly" style rule complains about.

I will inline the multiplication into the return statement in both methods and leave the clamping and the per calculation alone. That keeps the change purely mechanical. There is no reason to also fold per into the expression, since it is reused by nothing but still helps readability. The other files getting the same treatment (TalkNpcList, UIModalGeneralPurpose, GameObjectUtil) confirm this is a sweep of one rule only. Any existing tests on these return values should pass unchanged. The boundaries 1.5f and 1.775f are the values worth checking: they should give 0 and 88 in the first method and the reverse in the second.